The main client form class, spread across several partial files, no longer builds cleanly. Some fields and properties are declared in more than one partial file: the WsSql message arrays, the version-number backing field, the download event handlers, the extension-list settings and several background workers. Many files also import namespaces they never use, including overlapping zip, disc-image and service libraries. The build should succeed, with each member declared exactly once and each file importing only what it needs. The form must behave as it does today, because this cleanup is meant to make the form easier to maintain, not to change it.

This partial file of the form declares the WsSqlMessages, WsSqlRelatedMessages, WsSqlMessageAttachments, WsSqlMessageContentSup and WsSqlMessageCategoriesLinks properties. Another partial of the same class also declares WsSqlMessages, typed as ArchiveWebRefClassic.Message[]. In a partial class a second declaration of the same member is a compile error, so only one can stay. The same probably applies to the static _appVersionNumber field. The AppVersionNumber getter here still reads _appVersionNumber, so after I drop the local declaration it must resolve to a declaration in another partial. I need to confirm that one exists, or the getter stops compiling. The handler fields, the resource manager, the AudioExtensionConfigItem and ValidFileExtensionsConfigItem readonly statics, their cached lists and the five BackgroundWorker fields look like the same kind of duplicate. Before removing each one I will check that exactly one declaration survives across the partials.

I prefer deleting the extra copies here to renaming them or keeping both under different names. The other partials already own these members. Renaming would leave two sources of truth for the same state, and readers would have to work out which worker or which message array is live. Removing one copy keeps every reader and writer in the class pointing at the same storage.

The unused imports are a second cause of noise and possibly of ambiguity. This file pulls in both System.IO.Compression and Ionic.Zip, plus DiscUtils.Udf, System.ServiceModel, System.Web, System.Management, interop and a File alias. I am probably right that several of these only added ambiguous type names, such as the zip types, and that nothing in this file uses them. I will keep the imports the remaining code needs: the collections, threading, forms, ISOFileImage, ArchiveWebRefClassic and Properties namespaces. The other partials get the same trim. One of them needs a static import of PelroNo.FileImageInfo in place of a plain using of FileImageInfo. Those partials are also being renamed from MideTor to SRIPArchiveClientForm, together with the resource keys that carried the old prefix, so I still need to check that this file's class declaration uses the same new name.

The real test is a clean build with no duplicate-member or ambiguous-reference errors. Beyond that, I would pin down two things. AppVersionNumber should still lazily return the product version on first access and the cached value afterwards. WsSqlMessages should still be settable and readable as ArchiveWebRefClassic.Message[] from code in any partial. A quick run of the background workers' start and complete paths would confirm that each worker field still resolves to its single surviving declaration.